Three parts of the social flow are not covered today, and may not work. When gifts land in the mailbox, each mail should carry the gift's amount where the client's check popup reads it. When a second Facebook user on the device creates a character, a Facebook friend who already plays should appear in the friend list. When a device has taken another account by its device code, a later Facebook login on that device should open the account it took. These need to behave like the live service and be held in place by the social tests.

The gift test already waits until the mail manager's count matches the number of mails sent, and checks that the player's mail count on the server agrees. It never checks what each mail says. The client's check popup reads a gift's amount from nPresentID, so a mail that carries its amount anywhere else shows a wrong number. I want the server side to put the amount in that field. The test should compare the sum of Amount over the player's mails with the sum of nPresentID over the mail manager's list, widening to long so the total cannot overflow. A sum does not match mails one by one, but it catches a field that is missing or zero without depending on list order.

FacebookLoginPlaysTheLinkedPlayer signs in as the first Facebook user, then logs out, switches FBLocalUser.Id to a second id, and creates the character "Second". The first player is a Facebook friend already in the game, so after that sign-in the friend manager should hold them. I will wait with RunUntil until GetFriend finds the first player's CSN. Building the friend entry probably needs a Facebook photo URL for that user, and in the test harness that lookup may never finish. So I seed FacebookController's dictPhotoUrlPool with an empty string for the first id before the touch, and remove it in the finally block so other tests start clean.

The last step covers an account taken by device code. In the live service, CI_ConnectDeviceRequest binds the device's login to the account it takes. Here I bind "facebook:100000000000002" to the first player directly on the test server's player store, as the comment will say. Then I go back to the login screen, touch again, and wait until the buildings are initialised and the loading scene is gone. User.StrGameName should then be "Linked", which is probably the name this test gives the first player earlier. Whether the server's Facebook login path looks up such a binding before its Facebook-id lookup still needs a look, and may have to change alongside this.

The finally block already restores FBLocalUser.Id and deletes both players. Since the binding points at the first player, deleting that player probably also drops the binding, but that is worth confirming so nothing leaks into later tests. The header comment of the test also needs to describe the friend step and the taken account.